The group mode values are named inconsistently across the utility (Antenna, Band, Frequency, Select), so the code doesn't agree with itself. The "group set" command also writes the mode by its name. Groups should use one consistent pair of modes, antenna and band, that the device understands.

Right now this file fills the mode combo with GroupModeType.Antenna and GroupModeType.Band, and a new default group gets Mode = Antenna. Other places test the mode as Frequency, and the v3 config import assigns Select. Those names can all exist on one enum, but the references need to settle on a single pair. The "group set" command formats g.Mode straight into mode={2}. The enum member name is therefore what goes to the device, and that is probably why the names should be the short protocol tokens ANT and BAND, not friendly words. I could keep friendly names and map them wherever a command is built. But every formatting site would then need that map, and the UI labels already live separately in GroupModeTypeItem.Name ("Antenna", "Bands").

So every comparison and assignment moves to ANT and BAND. That covers the group filters in both port controls, the antenna-or-bands argument in the command, the default group here, and the antenna groups created by the v3 import. PortBandSourceType.Manaul becomes MANUAL in the same pass. How the JSON export stores enums still needs a look. If it stores them by name, older saved files would no longer match. A test should check that an antenna group sends mode=ANT with antenna=, and a band group sends mode=BAND with the hex band mask.